The Main form never constructs its Sequence component, and the handlers for the form's Load, KeyUp and FormClosing events and for the search menu's Click have no Handles clause, so none of them run. Startup, key handling, closing and search are dead. Main should build its Sequence and wire these handlers when it is created.

The designer file for Main has InitializeComponent, but Sequence is never created there. Main_Load, Main_KeyUp, Main_FormClosing and mnuSearch_Click carry no Handles clause, so nothing attaches them. Until something does, startup logic never runs, key shortcuts are ignored, closing skips its cleanup, and the search menu does nothing. Adding Handles clauses would mean editing the method signatures in the code-behind. I would rather keep the fix in one place. So I'll add a parameterless constructor in the designer partial. It calls InitializeComponent first, so the controls exist. It then creates Sequence as a FW.Forms.Controls.Sequence owned by components, so it is disposed along with the form. Last, it attaches each handler with AddHandler.

One edge case is that mnuSearch must already exist before its Click is hooked. I also need to check that the code-behind does not declare its own constructor, because that would clash with this one. Main may also inherit a base constructor such as MetroForm's, which runs first anyway. Other code refers to the form through Common.Forms.Main rather than My.Forms.Main, so it is probably built explicitly. A test should construct Main and assert that Sequence is not Nothing. It should also check that the Load and FormClosing handlers fire.